In PopUpManager, the private set of popups that may stay open while only the main view is considered showing is named OnleyMainShowingHS. The name is misspelled and carries a type suffix, so it reads badly and is hard to search for. Please give it a clear, correctly spelled name without changing behaviour.

OnleyMainShowingHS is a private HashSet<GameObject> in PopUpManager. One method adds a non-null GameObject to it if it isn't already there. Another loop goes through the showing entries and returns false as soon as a non-null entry is not in the set. The "Onley" typo and the Hungarian-style "HS" suffix make the field's purpose harder to grasp, and it sits next to notHiddenEffectList, which uses camelCase. I'll rename it to onlyMainShowing. That fits the lower-camel style of its neighbours and says what the set holds, while the declared type already shows it is a set.

Because the field is private, every use should be inside this class: the declaration, the Contains check in the loop, and the Contains/Add pair. I still need to search the project for the old spelling, in case something reaches it by reflection or by a string. Nothing about behaviour changes, so no new test is needed. A successful build, plus a quick check that the "only main showing" query still returns the same result, is enough.